Several scripts compare booleans against a throwaway local, such as a `_true_` variable or a `Boolean fx` set to true, before testing flags like `Player.crashed`, `Player.turbo` or `Controller.can_play`. This is confusing to read. The checks should compare against the literal directly, and behaviour must stay exactly the same.

In `camera_point.Update` a local `_true_` is set to true at the top and is then used in each comparison: `Player.crashed == _true_` (three times) and `Player.turbo == _true_`. It never changes, so every comparison is the same as comparing with `true`. The local only makes a reader stop and check whether it is ever reassigned. The same pattern appears in the wheel, distance, roadblock and vehicle scripts. Nitro_Emitter and MainCamera do the same thing with a `Boolean fx`, and that is the only reason they import `System`.

I could strip the comparisons down to bare flag tests. That is a larger stylistic change, though, so I keep `== true` to keep the edit mechanical. I drop the local and swap in the literal at each use. In the two files that use `Boolean`, I also remove the `using System;`. I still need to check that nothing else in those files needs that namespace. Every condition keeps its meaning, including the `!(crashed)` guard and the speed bands. A test should confirm that crash detachment, the y-position and z-drift while crashed, and the turbo shake behave the same as before.